The model workspace preview control no longer builds. Several calls that ask the scene view to redraw use an argument name the render method does not accept. One call that ends a gesture preview also names a parameter that does not exist. Redraws after camera focus, fit and reset, feature-edge, rotation, build-plate and feature changes must keep working. Ending a pending drag that never moved anything must still keep the preview geometry and raise no cancel event. The project needs to compile again with that behaviour unchanged.

In this file every redraw request calls `_sceneView?.RenderScene(forceRebuild: true)`. This covers the focus and fit requests, applying a camera request, and the feature-edge, rotation, build-plate and feature rebuild branches of the property-change handler. The other partial file of the same control calls `RenderScene` with `forceRender` and `forceUpdate`, so `forceRebuild` is probably not a parameter of that method any more. The pending-drag path calls `EndTransientGesturePreview(commitGeometry: true)`. That method's body reads a `restore` flag and passes `!restore` on as `waitForFormalSnapshot`, so `commitGeometry` does not exist either. Named arguments that match no parameter are compile errors, and that is the whole failure.

For the render calls, `forceRender: true` is the direct equivalent. Each of these sites only needs a frame drawn: after the camera moved, or after nodes were rebuilt on the CPU side. In the other partial, `forceUpdate` is paired with `forceRender` where transforms must reach the GPU even if nothing else changed, such as restoring a gesture or applying a full snapshot. I keep to `forceRender` alone here rather than adding `forceUpdate` everywhere. That keeps each call's intent "redraw now" and avoids extra uploads on every camera nudge. I still want to check the `RebuildFeatures` branches. The snapshot path in the other partial pairs `RebuildFeatures` with `forceUpdate: true`. If the scene view does not notice the new feature nodes by itself, those two branches may need it too.

The gesture call is the subtle one, because the meaning is inverted. "commit the geometry" is the opposite of "restore". The correct replacement is `restore: false`, not `restore: true`. The comment beside it says a pending drag has not moved anything, so the preview geometry counts as committed and no cancel event is raised. With `restore` false, the gesture state is ended with `waitForFormalSnapshot: true`, which fits a commit. Passing `true` by mistake would restore transforms and probably raise the cancel path. That would be a quiet behaviour bug that still compiles.

Apart from the argument names, nothing else in these calls changes. The null-conditional on `_sceneView`, the `_gpuReady` guards and `MarkCameraFitContent` before the focus renders all stay as they are. The view-model's `SchedulePreviewRefresh` calls are being switched to a positional argument in the same spirit. The new G-code preview partial is separate and needs no edit from this file.

A test should pin down that releasing a pending drag without movement raises no cancel event and leaves the snapshot transforms as they were. It should also check that a focus or fit request triggers one forced render of the scene. Beyond that, a clean build of the control is the main check.